The location filter in the optimizer refers to Location through the Sydevan.Asms2.Optimizer namespace. The Location type is now reached as Sydevan.Asms2.Location, as other code in the project already does, so this reference has to move with it. The filter should behave exactly as before.

Right now the filter narrows LocationsQty to entries where the filter ids intersect Location.GetIdPath(x.Id). It names that type fully as Sydevan.Asms2.Optimizer.Location. Elsewhere in the project, code now points at Sydevan.Asms2.Location, for instance in the import entity-type check, and at Sydevan.Asms2.LookupTableItem in place of the Production-qualified names. So this optimizer reference should use the same root namespace, probably because there is a single shared Location type. I'll keep the full qualification and not shorten it to plain Location. Inside Sydevan.Asms2.Optimizer a bare name could bind to something else nearby, and the full name leaves no doubt.

Nothing about the logic changes. A location still matches if any id in its id path is in the filter, and the ToList still fixes the result before the Any and Sum. A test should check that naming a parent location keeps the locations beneath it. It should also check that SheetQty is recomputed only when at least one location remains. I still need to search for any other references to Optimizer.Location.